In the party window's empty-state pictogram (the people icon shown before joining a group), the offsets table for the three figures carries an awkward cast on its first entry. It reads oddly and is probably flagged as redundant. It should read cleanly, and the icon must draw exactly as it does now.

When the player has no group, `PartyWindow` draws a small pictogram. It loops over an inline array of tuples `(ox, rr, al)`, where `ox` is a horizontal offset, `rr` a radius and `al` an alpha. For each tuple it draws a head with `DrawCircle` and shoulders with `DrawArc`, both in `EstiloV3.Azul`. The first tuple spells its offset as `(float)-22`, while the others just use float literals such as `22f` and `0f`. The cast is there only so the element types line up.

It isn't needed. With a plain `-22`, that tuple's natural type is (int, float, float). The other elements are (float, float, float), and int converts implicitly to float. So the array's best common type is still (float, float, float), and `ox` stays a float for the `Vector2` constructor. I could write `-22f` to match its neighbours. Dropping the cast leaves the same values, though: -22, 11 and 14 for the offsets and radii, 0.5 and 0.9 for the alphas. The check is that it still compiles and the icon positions and sizes don't change.